The project loader's command-parsing code is hard to follow because its local names are cryptic abbreviations: `aliaSel`, `kl2`, `nali`, `oknReadCount`, and a throwaway `list`. Anyone reading the line loop, the error messages built from the line index, or the progress-reporting comment has to work out what these stand for. I want the same code with descriptive, self-explanatory names so the loading and validation logic reads clearly. Behaviour, error text, and progress reporting must stay exactly as they are. This is purely a readability cleanup to make future maintenance of the parser easier.

The code resolves a command key first by full name in `MLPCManager.Commands`, and failing that by alias in `MLPCManager.Aliases`. The alias query result is held in `aliaSel`, which reads like a typo. Further down, the project load creates a `KeyLog_v2_0` called `kl2`, loads it over the first two thirds of the progress range, checks the header on line 0, and then loops from index 1 with a counter called `nali`. Inside the loop, `oknReadCount` counts the entries taken as Page or Key so the command chain can skip them with `parts.Skip(...)`. None of these names explains itself. `nali` is the worst case because it shows up in every `FormatException` message inside the loop and in the progress calculation.

I plan to rename them to `aliasMatches`, `keyLog`, `activeLineIndex`, and `optionalKeyNameReadCount`. The last one matches the error-message wording "optional key name arguments" already used in `ReadParameter`. That ties the counter to what it actually counts. `activeLineIndex` fits the "Active Line {n + 1}" phrasing in the messages. It also makes the off-by-one clear: the index is zero-based and the message shows it plus one.

The `list` local exists only to index `pages[pageNumber]` and call `Add` on it once. Rather than rename it, I will inline it into the try block. The indexing moves inside the `try`, but `pageNumber` was already range-checked against `MinPageNumber` and `MaxPageNumber` just before. So any `ArgumentException` caught there still comes from `Enum.Parse` or from `Add`, as before. The exception behaviour stays the same. I won't restructure anything further, such as swapping `Where(...).Count() == 0` for `Any()`. That is a behavioural-adjacent change and I want this pass to be names only.

Some things need care. `ReadParameter` is a local function that captures `parts`, `anonymousValueReadCount`, and the renamed counter from the loop body, and it increments the counter through the closure. The rename has to reach both increment sites inside it, and every message it builds. The progress lambda passed to `proProgressWindow.Invoke` also captures the loop index and `keyLog.ProcessedLines.Count`. The explanatory comment there mentions `nali` by name, so I'll update it and rewrap it to stay readable. Every interpolated message should produce the same text at runtime, since only the variable name inside the braces changes.

I don't expect anything outside this method to refer to these locals, since all of them are locals. A build should confirm that nothing was missed. A leftover `nali` or `kl2` would simply fail to compile, which makes the rename low risk.

For tests, this is the time to pin down behaviour that a rename must not disturb. The tests should load a project whose header version is wrong, and one whose header has an extra entry, and check the exact "Active Line 0: Header error" text. They should also load a line with an out-of-range page number and check that the message reports the one-based line number. A line with leftover anonymous values should give "Too many anonymous values." And a key given by alias should resolve through the alias path. Where practical, a test could also check that the final progress update reports endValue and "Processing commands: n/n.".